The client statistics charts need a few user preferences that survive restarts, and today the settings have nowhere to keep them. A user should be able to limit each chart to its top entries (or show all of them), choose whether clients outside those top entries are lumped into an "Other" slice, and turn the chart legend on or off. The charts should default to showing everything, with no "Other" slice, and with the legend visible.

This settings class already holds user-scoped values such as ClientNewFormSize. Each one is a property with UserScopedSettingAttribute and a DefaultSettingValueAttribute, and it reads and writes through the Me indexer. The statistics screen (ClientStats) probably needs three new persisted choices, so I am adding three properties that follow the same pattern. I am not keeping the values in fields on the form, because then they would be lost when it closes. ShowTopN is an Integer that defaults to 0, and 0 means all entries. IncludeOtherInTopN is a Boolean that defaults to False. ShowLegendInStatsCharts is a Boolean that defaults to True, so the charts keep their legend as before.

The chart code still needs a look to make sure it treats 0 as "no limit" and does not treat it as "show none". It should also ignore IncludeOtherInTopN when ShowTopN is 0, because then no clients fall outside the top entries. If the project uses a .settings designer file, it probably needs matching entries, and app.config may need defaults as well. A test should check the three default values. It should also check that a ClientStats data fetch (the existing J82 GetData path) still runs cleanly with these defaults.